Deleted variable labels currently appear in this data export, while variables explicitly marked as not deleted are left out. Stored text widths for text variables are also not applied. The export should contain only live variables, and each text variable should keep its saved width.

The variable list is filtered with `Deleted != false`. That keeps rows where Deleted is true or null and drops the ones marked false, which is the opposite of what is meant. I want `Deleted != true` so that both false and null count as live. The other export that builds `columns` has the same inverted filter, and it also indexes Type with `j - startIndex` instead of `j`, so I am fixing both there too. A test should save a variable with Deleted set to true and check that its name does not appear in the exported headers, and that the column count drops by one. Because this looks like the file the test converts with pspp-convert, that check probably belongs on the .sav output.

In the text branch, TextWidth is assigned before `SetPropVariable(variable, DataType.Text)`. That call probably resets the width to its own default, which would throw away the value from `varLab.Width`. Assigning TextWidth after the call keeps the stored width, and 500 remains the fallback when Width is null.